Two playback helpers misbehave. When PlayAudios is running its play-all sequence, calling PlayAudioById, PlayCustomAudio or PlayAllVideo again does not end that sequence, so old clips keep cutting in or two sequences overlap. PlayAnimation's clamped-forever completion check only works for one-second clips played forwards. Longer clips report done too early, and reversed clips never report done. Each new request should replace the running sequence, and completion should be detected correctly in both directions.

In PlayAudios, PlayAllVideo starts PlayAllAudioCoroutine and never stops anything already running. PlayAudioById and PlayCustomAudio just stop the AudioSource and set a new clip. The old coroutine lives on and later swaps its next clip in over the one the user asked for. Calling StopAllCoroutines at the top of all three methods gives "latest request wins." For PlayAudioById it has to come after the guard on a bad id. That way an invalid id still only logs and leaves the running sequence alone. Tests should start play-all, then call each method and check that the AudioSource's clip is still the requested one a few frames later. They should also check that a second PlayAllVideo restarts the sequence rather than doubling the callbacks.

In PlayAnimation, the ClampForever branch compares the state's time against 1.0f. That is seconds, not a fraction of the clip, so a 2 s clip fires at 1 s. When animSpeed is negative, time counts down from the end and never goes above 1, so the message never arrives. I'll switch to normalizedTime and pick the test by direction: below 0 when animSpeed is negative, above 1 otherwise. A test should cover a 2 s clamped clip that does not report within its first second but does once past 2 s, and a reversed 1 s clip that reports once it runs past its start. The existing check that the message comes only once should still hold.